The BGM pattern screen's code is hard to follow because its names mislead. The method that asks the user to confirm an edit that would make the pattern invalid is called `Validating`. The flag that decides whether a header click clears outputs is `bEtherMode`. The "was valid before the edit" snapshot is `bEther`. A `Pen` is named like a brush. I want names that say what each thing does, matching the other pattern screens, so that the edit, rollback and confirmation rules can be read correctly. Clicks, prompts and rollback must behave exactly as they do now.

On this screen, a header click and a single-cell click both edit the selected `PtnBGM` in place. Before editing, each handler takes a `Clone()` as `tmp` and records whether the pattern was valid through `IsValidBGMPtn(nBGMPtn + 1)`. After editing, it rolls back with `Copy(tmp)` if `CheckSoundCount()` fails. Otherwise it rolls back if the pattern was valid before and the confirmation method returns false. The logic is sound, but the names hide it. `bEther` reads like a mode, yet it only holds "was valid before the click". `bEtherMode` starts true and turns false as soon as any targeted amplifier lacks the selected AI/CH, so it really means "this click clears".

The confirmation method is called `Validating`. That hides what it does: it prompts and returns the user's answer. On a form it probably also collides with the inherited `Validating` event, which is worth checking. I'll rename it `ConfirmIfInvalid`. The call site then reads as it behaves: `bWasValid && !ConfirmIfInvalid()`. The page and control-output screens have the same method, and the page screen has the same kind of pre-edit flag, so they get the same names. That way one reading covers all the screens.

I considered a bigger restructuring, such as pulling the shared snapshot/check/rollback sequence into one helper, since both handlers in this file repeat it. I'm not doing that here. The two handlers differ in when they redraw. The header click calls `DispBGMPattern()` only on rollback, because it has already updated the cells. The cell click redraws every time. A merged helper would have to carry that difference and would risk changing behavior. Renaming keeps the change mechanical and reviewable.

Other renames: the local pattern becomes `wBGMPattern`, in line with the `wAO` naming already used in the loop. The `Pen` in the merged header painting becomes `gridPen`. Where the header click builds a `PtnAICHZone` into a throwaway `pt` and then assigns it, I'll assign the new instance directly. That is equivalent, because `pt` is used nowhere else. I'll keep the redundant inner `get_Amplifier(iZONE) != EnumAmpModel.None` check as it is, because removing it is a separate question from naming.

The edge cases to keep intact come from the existing rules. With no usable source (AI or CH is 0, including the placeholder case where `nSound` is past `m_Audio`), the clear mode stays on and a header click only clears. When every targeted amplifier already carries the selected AI/CH, the click clears them, so repeated clicks toggle. The sound-count rollback takes priority over the prompt. The prompt appears only when the pattern was valid before the edit, so an already invalid pattern changes without asking.

Tests should cover these behaviors, since the names change and the behavior must not. A header click on a row or column with a source selected should assign that source to all targeted outputs that have an amplifier. A second identical click should clear them. Exceeding the sound count should restore the pattern without a prompt. Making a previously valid pattern invalid should prompt, and answering No should restore the snapshot. For a pattern already invalid, no prompt should appear. The single-cell click should follow the same assign-or-clear and rollback rules and should always redraw.